EventType and its nested Serializer can only be declared in one place, so no other source file can add members to them. We want other files to be able to extend both types, while the Java-visible union-serializer signature and the existing serializer behaviour stay exactly as they are.

Today EventType is a public sealed class deriving from java.lang.Object. Its nested Serializer is an internal class over com.dropbox.core.stone.UnionSerializer, and it carries a Signature attribute. That attribute records UnionSerializer<EventType> so that Java-side reflection sees the generic type. Neither declaration is partial, so the C# compiler rejects any second declaration of either type. The fix is to mark both the outer class and the nested Serializer as partial. The nested type has to be partial as well, because another file may want to add to Serializer itself, not only to EventType. I am not using inheritance or wrapper types for this. EventType is sealed, and the Signature metadata has to stay on this one type.

Partial declarations must agree on modifiers and base types. So the public sealed modifiers on EventType and its java.lang.Object base stay as they are, and so do the internal modifier on Serializer and its UnionSerializer base. Every other file that declares these types probably needs the same keyword, otherwise the build fails. One of those files also carries an unused using directive that can be dropped while I am there. For a test, I want to check that the build succeeds and that the Signature attribute still appears once on Serializer. A single attribute matters because duplicating it across parts would fail to compile.